The route property page cannot edit several routes at once. When more than one route is selected, users want to see the colour, boat and links the routes share, and to change any of them for all routes together. To do this, the page has to read the selected boat from the boat combo box and select a boat by its id.

The boat combo box in namespace bc holds cp.BoatComboBoxItem_t entries, and callers reach the boat only by casting SelectedItem themselves. A multi-route property page needs two things from it. When every route has the same BoatId, the page must select that boat. When the user picks a boat, the page must read the chosen BoatTag_t. So I am adding a SelectedBoat getter that returns null when nothing is selected or the item is not a boat item. I am also adding SelectBoat(int), which scans Items for a matching BoatId. This keeps the casting inside the box so pages don't repeat it.

An id the list does not hold sets SelectedIndex to -1, so no stale boat stays shown. That matters because the page treats no selection as "<Multiple>", and its change handler ignores a null boat. The list is filled when the box registers, so the page has to call Register before SelectBoat. Tests should check that a known id selects it, an unknown id clears the selection, and SelectedBoat is null after the selection is cleared.